Resizing a selection that contains an element thinner than its own stroke freezes the wrong axis. A flat horizontal line, whose height is below its stroke thickness, stops the whole selection from scaling horizontally, while vertical scaling still goes through. Only the element's thin side should keep its starting size, with the scale on that same axis held at 1 for the selection.

In the resize loop, when startBounds.Width or startBounds.Height is below GetComputedStrokeThickness, the code crosses the axes. A thin height sets scale.X and absoluteScale.X to 1, sets widthScaleLocked, and then restores size.Height. A thin width does the reverse. The size restore hits the thin axis, but the scale pin and its lock flag hit the other one. A near-flat shape therefore blocks scaling along its long side and still lets its thin side be scaled. The comment ("the other axis") describes the same wrong intent. I'll pair each test with its own axis: height pairs with heightScaleLocked, scale.Y and size.Height, and width pairs with widthScaleLocked, scale.X and size.Width. I'll also fix the comment.

Each lock flag still lets a restart happen at most once per axis, so the restart count stays bounded. When both sides are thin, both branches run in one pass, just as before. A test should resize a selection holding a horizontal line thinner than its stroke together with a normal element. Width should scale, the scale on Y should stay at 1, and the line's height should stay at its starting value. A mirrored test should cover a vertical line, and a third case should cover an element thin on both axes.